The Room script is hard to read because of two poorly chosen names. The array of mesh renderers is called Graphics2, which says nothing about how it differs from Graphics, the sprite renderer array. The loop variable for each player is called Get_Current_Player, which reads like a method and does not follow local variable conventions. The same naming cleanup is happening across the other gameplay scripts. I want these names replaced with clear, conventional ones so the room fade logic is easy to follow. Behaviour must stay exactly the same.

Room gathers two kinds of renderers in Start. It puts the SpriteRenderers in Graphics and the MeshRenderers in Graphics2. It fades both sets to zero with a zero-duration iTween.FadeTo, so each room starts hidden. On entry it fades both sets in. In the three later methods it fades them in or out, over one second each time. For each player in InstanceManager.Players it then fades the character's sprites in if that player's rCurrentRoom is this room, and out otherwise. That per-player loop stores each player in a local called Get_Current_Player.

Neither name explains itself. "Graphics2" only suggests a second Graphics, and you must read the GetComponentsInChildren call to learn it holds meshes. "Get_Current_Player" looks like a getter, with underscores and PascalCase unlike any other local here. It also says "current player", though the loop visits every player, not only the active one. That can be misread as GameManager.CurrentPlayer. These are the only reasons for the change. There is no bug to fix.

I am naming the array MeshGraphics. That keeps the pairing with Graphics clear and states the renderer type. A name like MeshRenderers would sit closer to the Unity type name, but it would break the pattern of the sibling field. I am not renaming Graphics itself. That would widen the change without much gain, and it might touch other code. The loop local becomes plain "player". It is scoped to the loop body and its type is Player, so the short name is clear. The loop index and the "rends" arrays stay as they are.

Both names are private to this class. Graphics2 has no access modifier, so it is private, and the local is scoped to the loop. That means no other file should break. I still need to rename every use. The array is used in Start, in the enter handler, and in three later fade loops. Missing one would be a compile error, not a quiet fault, so the compiler catches any slip. Because the field is private, I don't expect any serialized scene or prefab data under the old name. Player.ChangeCurRoom is reached by SendMessage using its string name. Only its parameter is being respelled, from curRom to curRoom, so the message name stays intact.

Every FadeTo target, alpha and duration stays the same. The Debug.Log of the mesh count and the "Player room:" log keep their output. Only the interpolated expression names change. The comparison player.rCurrentRoom == this keeps its meaning, and so do the checks for a null _character. In the first loop a null character just skips the fade blocks. In the later method it is skipped with continue.

There is no new behaviour to test. The useful check is that the project compiles and that fading looks the same as before. Rooms should start invisible, fade in when a player enters, and fade back out when left. Only characters sharing a room with the player should stay visible. If there are play-mode tests, they should read renderer alpha after the fades finish. That would show the mesh renderers still take part, since a wrong rename there is the only place real regression could hide.